Battle records in the news list have no readable summary of what happened. A player cannot tell from the row whether an opponent beat them or lost to them. Each record should carry the same outcome text the player saw when that fight ended.

In UserBattleData, each record message is built with only a sender name, a date and the raw record attached. No message id or parameters are set, so the row's text probably has nothing to say about the outcome. The right wording already exists at fight end in PvpScene.DisplayBattleResult. I mean to reuse the same LocalLang.Battle strings, choosing by battle type and isVictory, and pass the result through SetParamValues under a fixed MsgId. I am not inventing new phrasing, so the news row and the end-of-fight hint cannot drift apart. For names, I take them from the record's GameData and fall back to the stored leader user names when that is missing. A master conquest without a target gets an empty string. A tower fight that is lost falls through to the generic fight-fail text.

The tower test already waits for Bruno's record to appear. It should also check that the row's text, with newlines stripped, contains "打败了" or "输给了" followed by my game name. Which one depends on recdvictorygp in the last battle entry. That ties the displayed wording to the actual outcome, not just to the row being present.